In the teasers page, the code keeps temporary variables that only pass a value along. The load step stores the teasers response in `result` before copying it into `listContent`. The feedback post stores `IsSuccessStatusCode` in a bool before returning it. I want these collapsed so the page reads as plainly as the related pages, with no change in behaviour.

Right now `OnInitializedAsync` awaits `GetFromJsonAsync<ListContent>` on the teasers endpoint into `result` and then assigns that to `listContent`. The feedback method awaits `PostAsJsonAsync` to the feedbacks endpoint, copies `response.IsSuccessStatusCode` into `responseIsSuccessCode`, and returns it. Neither temporary is used for anything else. Each one is just extra noise in code that is otherwise direct. The Favourites and search pages have the same pattern, so I'm cleaning them up in the same pass to keep the pages consistent.

The fix is to assign the awaited call straight to `listContent` and to return `response.IsSuccessStatusCode` directly. The order of awaits stays the same: the token is added before the post, and the login check runs before the fetch. Exceptions propagate exactly as they do now. A JSON null body still leaves `listContent` null. No new tests are needed. Any existing tests on the load and on the feedback result should pass unchanged.